While a journal run is in progress, the tray console stops answering: its menu cannot be opened and the program cannot be closed until the agent exits, which can take as long as the idle limit or longer. When an idle agent has to be killed and restarted, the kill by name also does not find the agent, because the configured program path is used as the process name. The console should stay responsive for the whole run, idle agents should be stopped and restarted as configured, and closing after an idle kill should not fail.

Today journalTimer has the form as its SynchronizingObject, so every Elapsed handler is marshalled onto the form's thread. The handler starts the agent and then watches it in a loop until it exits or goes idle, so for the whole run the message pump is blocked and the tray menu cannot respond. Separately, killProcess hands GlobalConfig.getAgentProg() directly to Process.GetProcessesByName, which expects a bare name without folder or extension, so it probably matches nothing. After an idle kill, myAgent is set to null, and the close path then dereferences it through myAgent.HasExited.

I could keep the synchronising object and pump messages from inside the watch loop, but re-entering the form's message loop during a run is fragile. Clearing SynchronizingObject so that Elapsed runs on a pool thread is simpler. Any handler code that touches controls probably needs a look, to make sure it marshals back through Invoke. Along with this, killProcess should strip the path with Path.GetFileNameWithoutExtension, the close path should check myAgent for null, and the Process objects that get replaced on a restart or dropped after an idle kill should be disposed.

The test should pin down both behaviours in one process. It runs the form on an STA thread, uses interval timing with a one-second idle limit (MaxAgentIdleTime of 10000000) and a restart maximum of one, and uses a script agent that only sleeps. Once "Total Memory (Before Journaling)" appears in the log, a BeginInvoke on the form must complete within three seconds. The log must then show "Restarting journal agent (1)" and the one-second idle message. For cleanup, the test switches to a schedule an hour in the past, waits for "Total Memory (After GC)", and then closes the form.